The UI tests build raw POS and dialog protocol strings by hand. Today only the Start request has a helper, and it sits on the Host test-harness class, which is otherwise about driving the app: starting it, waiting and clicking. Tests that need a dialog question, a bonus-card request, or "wait for this question and click that button" each repeat long escaped message strings and the wait-then-click sequence. I want these message builders and the answer step grouped in one place that tests can call without a class prefix. That keeps new tests short and keeps the message formats consistent.

Right now Host carries a shared StartRequest that puts together the "20900 1 <xLiteRq Cmd="Start" ...>" line from receipt, amount, transaction code and optional extra attributes. Host also has WaitFor, which polls a condition until a timeout that defaults to 10000 ms, and Click, Text, Enabled and Window helpers. Protocol text and UI driving are mixed on one class. Other message shapes, such as the 20903 dialog question and the 261 bonus request, probably live inline in the tests as duplicated string concatenation.

I'll move StartRequest off Host into a separate VB Module named Messages, in the same file, and put it next to new builders. Question makes a DialogRq with DisplayText, Timeout and raw child markup. BonusCard takes the sending app's prefix, an issuer, and a usage name, and builds BAN as "BAN" followed by the issuer. I chose a Module over another shared class because members of a Module need no qualifier. Tests can then call StartRequest(...) directly. AnswerTo goes here as well because it pairs with Question. It waits until the ClientDialog window exists, lblDisplay equals the text, and btnIPOS1 is enabled, then clicks the requested button. Waiting for btnIPOS1 to be enabled prevents clicking before the dialog is ready, even when the button being clicked is a different one.

Every existing Host.StartRequest call site has to change to StartRequest, or it won't compile. I still need to search the test project for those calls. None of the builders escape their arguments, so callers must pass XML-safe values, and sMore and sChildren are inserted as raw markup. A quick check should confirm that the strings are byte-identical to the old inline ones, so existing server-side expectations still match.